The shared CRUD test helper only returns the entity it reads back, so every per-table test has to spell out by hand which fields it expects after the update. That is repetitive, easy to get wrong, and new tables will need the same boilerplate. The helper itself should verify that every column reads back as created, or as the update set it.

Today Crud creates uno and dos, lists them with the filter, reads uno, updates it with cambio, deletes dos, and then simply returns whatever getElement gives back for uno. Each caller, for Pais, Departamento and Ciudad, builds an array of expected values and compares it field by field. Entities track which properties were assigned through public bSet<Name> flags, so the update object cambio already records which columns it changes. I can use that in one place. I reflect over the public properties of T, skip the Id_ keys because they are generated, and look up the matching bSet field on cambio. If the flag is true, the expected value comes from cambio. Otherwise it comes from uno. I still return the read-back entity so callers can add further checks.

This relies on every non-Id_ property having a matching public bSet field. A model without one would make GetField return null and fail, so the new Parametro and TipoDocumento types probably need to follow the same pattern. Once this is in place, the hand-written comparisons in the table tests can go. Those tests can instead check that the listing reflects the updated column.